The scripted host sends "OBJECT METHOD" commands straight to an object, even when that object's BoxCollider is disabled. A real player couldn't click such an object. For example, a locked quiz level still starts. The host should refuse these commands and report why, so tests match what a player can actually do.

Right now `Host.Run` checks only that `GameObject.Find(words[0])` returns something. After that it calls `SendMessage(words[1])` and runs `Engine.Frame()`. NGUI delivers clicks through colliders, so a button with a disabled collider is unreachable in the game. The host bypasses that. A test can "click" a locked Level4 and end up in the Game scene, which is misleading. I'll add one more branch before the send. If the object has a BoxCollider and that collider is not enabled, print a message saying the object can't be clicked because its collider is disabled. Then skip the message and the frame.

Objects with no BoxCollider at all still get the message. Slots and test-made objects like FreeSlot rely on that, so I won't require a collider. Tests should assert that sending to Level4 prints the "Level4 can't be clicked" text and that Map is still active while Game is not. The equipment tests should keep passing for slots whose colliders are enabled or absent, such as ShieldSlot. The command summary in the doc comment needs a matching note.